Company-type checks across the AccountManager forms disagree about which enum they use. This form compares Common.VarCOMPANY_TYPE against AM_Enums.VarCOMPANY_TYPE, other screens use AM_Enums.COMPANY_TYPE or AM_Enums.국가타입, and the report export compares enum name strings. That makes it easy to test against the wrong list and hard to find every place that depends on a given company. All of these checks should refer to the one AccountManager.COMPANY_TYPE enum. The OSAKA and NORBEVEL language-hiding behaviour of this form must stay exactly as it is.

In this form, Common.VarCOMPANY_TYPE is checked in two places. When the form loads, OSAKA hides the Korean and Chinese labels and text boxes, and NORBEVEL hides the English ones, while Vietnamese always stays visible. When the grid is set up, the matching MG_DESC_* columns are hidden, each behind a null check on the column. Both places cast members of AM_Enums.VarCOMPANY_TYPE to int. Only the report export uses AccountManager.COMPANY_TYPE for the same job, so this form reads its company list from a source that is different in name and possibly in content.

I'm keeping each comparison as it is, an int compare of VarCOMPANY_TYPE against (int)COMPANY_TYPE.OSAKA or .NORBEVEL, and only changing which enum it names. I considered matching the report export's old approach of Enum.GetName plus a string compare, but that only breaks quietly when a member is renamed. The other screens are moving to the same int-cast comparison. The CYLERIX/CUP file keeps GetHashCode, which gives the same int. The main risk is numeric drift. If AM_Enums.VarCOMPANY_TYPE.OSAKA or NORBEVEL holds a different value from the COMPANY_TYPE member of the same name, the visible languages would change without any error. I need to confirm both values match, and that COMPANY_TYPE actually defines OSAKA and NORBEVEL.

Other AM_Enums company-type references probably remain elsewhere in the project and still need a look, along with whether AM_Enums.VarCOMPANY_TYPE can be retired once nothing uses it. A test should set VarCOMPANY_TYPE to OSAKA and check that the Korean and Chinese inputs and the MG_DESC_KOR, MG_DESC_JAPAN and MG_DESC_CHINA columns are hidden. A second case should set NORBEVEL and check that the English input and MG_DESC_ENG are hidden. A third case should use any other company type and check that neither branch applies.